The sign-in reward code decides whether a reward ID is an equipment piece by checking whether the ID divided by 10000000 equals a bare 3. That number says nothing to a reader and can drift from the goods-type definition. The check should state the category by name, and rewards should behave exactly as they do now.

In EquipSignComponent, both Init and the sign-in grant path test m_itemList[0] / 10000000 == 3. That test decides whether the static EquipContent is loaded for the display and whether the equipment is handed out directly. The 3 is the equipment category that the goods-type enum already models as eGoodsType.Equip. I'll compare against (int)eGoodsType.Equip so the meaning shows in the code and stays tied to one definition. A new local constant would just duplicate the enum.

This only holds if eGoodsType.Equip really is 3, so I need to confirm its value before relying on it. The same literal checks appear in ItemSignComponent, HUDAwardComponent and BattleResultWinMediator, for 3 and for 4 (items, eGoodsType.Item), and they should change the same way so the codebase stays consistent. Behaviour must not change. A test should confirm that an ID such as 30000001 still takes the equipment branch and that a 4xxxxxxx ID does not.